When a buff's AnimEffect names a prefab that cannot be found, the buff controller logs an error but still tries to instantiate and play the effect. That probably throws and may break applying the buff. A missing effect prefab should only be logged, with the buff going on without a visual effect.

Right now, when the first AnimEffect entry is not "null", the code gets the bone name and effectPrefab. If the prefab is null, it logs "Buff … 's animeffect … is null". Then it falls through to GameObject.Instantiate anyway, attaches the child to the avatar bone through LuaUtil.initGameObject, and calls play on its SkillEffectController. With a null prefab, Instantiate most likely fails. Even if it did not, GetComponent and play would fail next. The log line warns about the problem but does nothing to prevent the crash.

The smallest fix is to put the instantiation, attachment, play and assignment to this.obj in an else branch after the null check. The buff then just has no effect object. Any code that later reads this.obj, for example cleanup, probably already handles the "null" case where obj is never set, but that still needs a check. The comment should say that no effect is shown. A test should give a buff an AnimEffect with a nonexistent prefab and confirm that it logs, does not throw, and leaves obj unset.